The Eloqua channel controls file no longer builds: its using directives still refer to error-code namespaces that the shared and plugin libraries have moved away from. The imports need to point at the current exceptions namespaces so the file compiles with the reorganised libraries.

The file imports PelneRex.Plugins.ErrorCodes, PelneRex.Shared.ErrorCodes and PelneRex.Resonance.Common. The error types it uses probably now live under the exceptions namespaces, since most of the other client files in this reorganisation swap their ErrorCodes imports for Exceptions. PelneRex.Plugins.Exceptions is already imported here. So I drop the two ErrorCodes imports and the Common one, and add PelneRex.Shared.Exceptions. Adding a few aliases or keeping the old namespaces as shims would hide the move and keep the stale references alive, so I prefer to fix the imports directly.

I still need to check that nothing in this file depends on a type that only PelneRex.Resonance.Common provides. I also need to check that the merged namespaces don't give an ambiguous type name between Plugins.Exceptions and Shared.Exceptions. The real test is that the Eloqua plugin compiles and that its error dialogs still resolve the same exception and solution types at runtime.